At the subway ticket counter, tapping a token that is already flying away counts it a second time. Also, after the second tap the dispenser snaps straight to its static pose instead of first finishing its hide animation. Both break the ticket flow and look wrong.

Right now stcMove increments _count on every call and starts the DOMove/DOScale tween. It never stops the token from receiving further pointer events. A second tap on the same token while it flies calls stcMove again, so _count rises and the counter behaves as if two tokens were taken. When _count reaches 2, it immediately calls _stcDB.animation.Play("Static",0). That cuts off whatever was playing, probably the HideBoth animation started on the second tap.

I'll turn off raycastTarget on the token's Image as soon as it starts moving, so it can't be hit again. I prefer that to a per-token flag. Instead of playing Static right away, I'll register a one-shot "complete" listener on the armature, OnStatic, which removes itself and then plays Static. That way it won't fire again on later completions. An edge case still needs a look: a third or fourth tap adds the listener again while _count stays at 2 or more, which could stack handlers.

A test should pin down these things:
- A double tap on the first token leaves HideLeft playing.
- The second token shows HideBoth.
- After the animation finishes, the counter shows Static.
- The remaining tokens still lead to the 3检票 scene.